When the assassin puppet performs its knock-back attack in P2P play, the hit position ends up wrong. It is placed behind the assassin, and at a distance that is not the actual warp distance. The hit should land ahead of the assassin, at the real distance to the warp destination, so the knock-back matches the warp.

The state computes warpMovement with Vector3.Distance between the owner's position and GetWarpPos() minus the owner's position. That second argument is a direction-like offset, not a point. The result is the distance from the owner to the offset vector, which is meaningless and depends on where the owner stands in world space. Then targetPos subtracts forward times that value, so the hit position lands behind the assassin. Both are bugs. The warp is a forward dash, so the hit point should be the owner's position plus forward times the true distance to the warp position.

I take the distance straight from the owner's position to GetWarpPos() and add the forward offset. I keep the forward-projection form rather than using GetWarpPos() directly as the target. That way targetPos stays on the owner's facing line, which the knock-back logic probably assumes. If the warp position lies off that line, the two will differ; that is worth a check. A test should place the owner away from the origin and check that targetPos lies in front at the warp distance.